The property accessors of this grid component (Font, the data, alternate and header back/text colors, and the vertical and horizontal grid colors) pass bare integer slot numbers such as 0, 3 or 10 to the property manager and the ambient helpers. The same slots appear again as literals in the component's load and save code, where comments are the only clue to what each number means. That makes the code hard to read and lets an accessor and its serializer drift to different slots unnoticed. Each slot should be referred to by a readable name, and runtime behaviour should stay exactly the same.

Every property here goes through the propertyManager. The getter calls AmbientUtils.GetFont or AmbientUtils.GetColor with the backing field, a slot number and, for colors, an ElementColor fallback. The setter calls propertyManager.Set<T>(value, slot) and then either RecalculateLayout (for Font) or RequestRepaint. The slots are bare literals: 0 for Font, 3 through 10 for the eight color properties. The load and save code repeats these numbers in ShouldSerialize and Set calls. There, comments like "// Font" are the only thing tying a number to a property. The container setup uses 18 and 19 for cells and highlight.

The real problem is coupling by convention. Nothing in the code forces BackColorData's getter, setter, loader and writer to agree on slot 3. A typo in one of them would silently read or write another property's override flag. Nothing would catch it until someone noticed a color failing to round-trip or falling back to ambient when it shouldn't.

My plan is to give each slot a named constant in a per-class PropertyIndex holder, such as FontIndex, BackColorDataIndex and TextColorHeaderIndex, and use those names everywhere the literals appear now. I considered a plain C# enum. But Set<T>, ShouldSerialize and ContainerCollection.Add appear to take integers, so an enum would mean a cast at every call site, which is noisier than const ints. Keeping the holder nested in each class also fits another class that is being converted the same way with its own PropertyIndexes (FromIndex, ToIndex, VisibleIndex and so on). Different classes have unrelated slot layouts, so one shared table would be wrong.

The constant values must match the current literals exactly: FontIndex 0, ContentLayoutIndex 1, InterlacedIndex 2, BackColorDataIndex 3, TextColorDataIndex 4, BackColorDataAlternateIndex 5, TextColorDataAlternateIndex 6, VerticalGridColorIndex 7, HorizontalGridColorIndex 8, BackColorHeaderIndex 9, TextColorHeaderIndex 10, ShowMarkersIndex 11, CellsIndex 18 and HighlightIndex 19. The slots between 12 and 17 need the same care. Renumbering anything would change which override bits the property manager tracks, so the constants are purely names and not a reordering. The ElementColor fallbacks and the RecalculateLayout versus RequestRepaint calls in each setter stay as they are.

This class touches other files too. The loader that calls ShouldSerialize(reader, …) and Set<T> per property, the Save method and BuildContainers must all switch to the same constants in the same pass, or the point of sharing names is lost. ContentLayout, Interlaced and ShowMarkers live in those other places as well, and probably in accessors further down this file. After the sweep I will search for any remaining integer second argument to Set, ShouldSerialize or the AmbientUtils helpers in these classes.

Because behaviour should not change, the useful test is a round-trip. Set every property to a non-default value and save. Load into a fresh instance and check that each property comes back with its own value and not a neighbour's. Leave one property unset and check that it still resolves through the ambient to its ElementColor default. A save taken before the rename should also load identically afterwards, which confirms that none of the slot numbers moved.